When a sale or return is posted row by row and one row fails partway through, the rows already posted have changed stock but remain in the basket. If the user retries, those rows get posted a second time. After a failure, the basket should keep only the rows that have not yet been processed.

Right now the loop over `items` sends each row one at a time. On the first failure it returns false, either after showing the error message text or after the "stok güncellenemedi" message. The comment says stock changes for earlier rows stay in place, nothing is logged, and the basket is kept whole. That is the trap: the successful rows are still in `_sepet`, so submitting again applies their stock change twice. I can't roll back the earlier rows from here, and the log must still be written only when every row succeeds. The least invasive fix is to remember the rows that succeeded and remove just those from `_sepet` on either failure path before returning false.

I'll collect the rows in a local list and append each row only after whichever of the messaging branch or the stock branch it goes through passes. The failed row and everything after it stay in the basket. If the first row fails, the list is empty and nothing is removed. I also need to update the comment. A test should make the second of three rows fail, then check that only the first row is gone, the rest remain, and no log is written.